Several small update and configuration behaviours are wrong today. The product update check in ProductUpdater asks for its manifest over plain http, and it should ask for it over https. After a PowerPackUpdaterAsync has been stopped, a later update check does not run to completion, so the completion event never fires. Building an XMLContainer from an existing action makes the two share one types list, so changing the copy's types silently changes the original's. When a SimpleFileDownloader download fails, the caller is still handed a temporary file path as if it had succeeded. Each case should be fixed and covered by tests.

The update code in ProductUpdater builds the manifest address with an "http" scheme in both of its download paths, so both need to become "https". The existing update-check test already uses a LocalFileDownloader that records each requested Uri. I keep that downloader in a local variable so that, after the check, I can assert that it got exactly one request and that its scheme is Uri.UriSchemeHttps. That catches the path CheckForUpdate takes if it keeps the old scheme, but not the other download path.

In the worker base class, Start resets the started event but leaves m_Stop as it is. A worker started after Stop probably sees the old flag, leaves early and never raises CompleteEvt. I clear the flag inside Start itself rather than in PowerPackUpdaterAsync's BeginUpdate, so every subclass that starts a thread gets a clean run, and I update the summary comment to match. The test stops the updater first, checks that NeedUpdate still reports true, begins an update and waits on a ManualResetEvent with a 10000 ms limit for CompleteEvt.

The XMLContainer copy constructor assigns the source's ListTypes straight into _lstTypes, so both items share one list. The Types setter then clears _lstTypes and refills it, and because the list is shared, that also empties the source action's list. Going through the ListTypes setter in the constructor copies into the container's own list. That way there is one copy rule, not a second hand-written copy. The test sets Types on a container made from an action and checks that the action keeps its original type. The setter comment, which describes the constructor as different, needs rewording.

SimpleFileDownloader's DownloadFileCompleted hands on TempFilePath even when the args carry an error or a cancellation. I delete the temp file and pass null in both cases, which keeps the callback signature as it is instead of adding an error parameter. Callers that use the path will need a look to make sure they handle null. The test downloads a file URI that does not exist, starts the captured value as an empty string so it can tell whether the callback ran, and asserts that it receives null.